Paths that use forward slashes, or that mix forward slashes and backslashes, are split wrongly when the app derives folder names, project names and file names. Names and folders should come out right whichever separator the path uses, so projects and variables open, save and show correctly.

Everywhere a path is split, the code finds the last separator with LastIndexOf("\"), adds 2 to turn the 0-based index into a 1-based Mid start, and then takes the folder and name from that point. When a path has a "/" after its last backslash, or has only forward slashes, that position is wrong. The folder then drops the tail of the path, and the "name" includes directory parts, or the whole string is treated as the name. In this file that breaks the current-folder setup from fprojName and the dirName taken from each dirPath.

The smallest fix is to search for either character with LastIndexOfAny("\/".ToCharArray()). The +2 arithmetic and the Mid calls stay as they are. I am not normalising whole paths, because that would touch saved strings and tooltips. The same idiom appears in the project, GROB and variable modules, so each copy needs the same change. The tree-view FullPath joins may also need a fix so that "/\" collapses. Tests should cover "C:/proj/a.hpp" giving "C:/proj", mixed separators, and a path with no separator, which still keeps the whole string.